Adding a cron task through the scheduler's AddTaskAsync depends on optional persist/enable flags that each caller sets differently. That makes it easy to create a task that is disabled or lost on restart. Adding a task should behave the same for every caller, with no per-call flags.

Today the web bridge calls _cron.AddTaskAsync with persist: true in two places: when it creates a task, and when it registers the "_reschedule_tmp" replacement during a reschedule. The diagnostics window calls WebCronScheduler.Instance.AddTaskAsync with enable: true. Each caller picks the flags it cares about, so whether a new task is saved and enabled depends on who calls. I plan to settle this in the scheduler itself, probably by dropping the options from the signature so that every added task is persisted and enabled. That means every call site passing a named flag has to change, or it will not compile. I prefer this to keeping defaulted parameters, because defaults would still let a future caller pass a different value.

The diagnostics temporary task may now be persisted where it perhaps was not before. I still need to check how it is cleaned up. The empty-ID checks stay as they are. Diagnostics reads an empty ID as "scheduler not initialized". The reschedule path leaves the original task untouched when the new registration returns no ID. Tests should pin three things: an added task is saved and enabled, a rejected cron on reschedule keeps the original schedule, and the diagnostics warning still appears when the scheduler is uninitialized.